A project's model file can't say in what order the different kinds of properties are copied when an entity is cloned. Key properties, collection keys, binary large objects, metadata, collections and entity references should each have a project-wide default clone order. These defaults should be readable and writable as model attributes on the project, such as "cloneOrderForKeyProperty" and "cloneOrderForEntityProperty". When a model says nothing, key properties should come first and entity references last. Designers and tools should see these settings beside the other project defaults, so teams can change the order without touching generated code.

This class already exposes project-wide defaults as properties under the "Defaults" category. Each one reads an attribute straight from the project's XML element through XmlUtilities.GetAttribute with a fallback value, and writes it back with SetAttribute. The next member after the spot I'm working in is the default producer production flags, which follows the same pattern. No member covers clone ordering yet. The order of each property kind is therefore whatever the code that does the cloning decides, and a model file can't state its own preference.

I'm adding six integer properties, one per property kind, and each is backed by its own attribute. The alternative would be a single attribute that holds a list, but separate attributes match how every other default here works. They show up as separate editable rows in the property grid, and a missing attribute simply means "use the default" for that kind alone. The defaults run from 1 to 6 in this order: key, collection key, blob, metadata, set (collection), entity. Keys come first, most likely because later copies may depend on identity already being in place, and entity references come last because they point at other objects. Lower values sort earlier, though whatever consumes these values still needs a check to confirm that.

The setters format the value with the invariant culture, so a machine with an unusual number format never writes something the getter can't read back. I keep the integer overload of GetAttribute for reading. I still need to look at what it does with a value that isn't numeric; probably it falls back to the default, and I want that to hold. Equal or duplicate orders are allowed, and I leave it to the consumer to decide how ties break. I'm not adding any validation here, since the other defaults don't have any either.

Beyond this class, the cloning code probably needs to read these values instead of a fixed sequence. Any schema or documentation for project attributes probably needs the six new names as well. Tests should check three things. With no attributes present, the six properties return 1 through 6. Setting a value writes the expected attribute text and reads back the same number, including under a non-invariant current culture. Changing one kind's order leaves the others at their defaults.